The heartbeat cleanup that removes duplicate utility_status records is hard to follow. Its variable names suggest a row count and list positions, but they actually hold database row ids. I want the names to say what the values are, so maintainers can read and trust this code. Its behaviour must stay exactly the same.

Today the loop over `rdr` works in four steps. It sets `rowCount` to `statusUtilId` at the start. It reads each non-null integer from column 0 into `rowCount` and appends it to `dupIndexes`. It closes the reader. Then it runs one `DELETE FROM utility_status WHERE id = ...` per entry, using `keyValue`. None of these values is a count or an index; each is a record id. The names suggest otherwise, which invites mistakes such as treating the list as positions. I will rename them to `rowId`, `duplicateIds` and `duplicateId`, which describe what they hold.

I am deliberately limiting this to renames. I am not dropping the temporary variable or reworking the queries, so the behaviour stays identical. I keep the `statusUtilId` initialisation because the variable may be read later in the method; that still needs a look. Any later uses of `rowCount` in the method must be renamed too, or the build breaks.

A test should pin down three things: the same ids are deleted as before, null ids are skipped, and the reader is closed before any delete runs.